The ILocationInfo wrapper getters, and the matching wrappers in other classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime-invoke entry point is meant to be called with that slot as an out parameter, and newer wrapper code such as UIChat's chat-event handlers already calls it that way. These call sites need to use the out form so the wrappers build against that signature and stay consistent across the project. Every getter must behave exactly as before. That covers virtual dispatch, turning native exceptions into managed ones, and converting the returned value.

Each ILocationInfo getter follows the same pattern: Name, LocationThumbnailUrl, ActiveUsersCount, Address, ActiveFriendsCount, TopActiveFriends, BoostCount, IsEventRoom and IsLiveBroadcastRoom. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It resolves the override through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a null argument array, passing `ref exc`. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc) and converts the result. Strings go through Il2CppStringToManaged. Ints and bools are read from il2cpp_object_unbox. The room address and the user array become wrappers, or null when the handle is zero.

The problem is only in how the exception slot is passed. New code elsewhere, the UIChat InvokeWithEvent helper, declares the slot inline with `out IntPtr exc` in its call to il2cpp_runtime_invoke. That means the entry point is expected to take that argument as out. A `ref` argument does not bind to an `out` parameter in C#, so each of these call sites has to change. I still want to confirm the binding's declaration before changing this many files. Semantically, out fits better: the native side always writes the exception pointer, and the caller never supplies a value.

There are two ways to do it. One is to rewrite each getter with an inline `out IntPtr exc`, as UIChat does. The other is to keep the existing `IntPtr exc = default(IntPtr)` declarations and change only the keyword at the call. I am taking the second. It touches one token per call and leaves the declarations, comments and control flow as they are, which keeps the change easy to review across many wrapper files. The leftover initialisation is redundant under out, but it is harmless. I am not changing the binding back to ref, because other files are moving to out and the project should use one convention.

Behaviour has to stay identical. RaiseExceptionIfNecessary still runs directly after each invoke, so a failing getter still throws before anything is unboxed or wrapped. That matters most for the int and bool getters, which dereference the unboxed pointer. The Il2CppObjectBaseToPtrNotNull guard at the top of each getter stays, so a null wrapper still throws before any native call. The zero-handle checks in Address and TopActiveFriends are untouched.

This is not limited to one file. IRoomIndicatorHandler, IClosetSubcategory, IRenderBounds, SwipeGesture and ItemCommandProvider's display class make the same call and need the same edit. Some of them name the slot intPtr rather than exc, and some pass a real argument array, such as `(void**)ptr` for OpenIndicator. Only the last argument's modifier changes. Any remaining `ref` call to il2cpp_runtime_invoke probably fails to compile, so a project-wide search for that pattern is the way to find stragglers rather than relying on the build alone.

A test should confirm that the project compiles with no `ref` call sites left. It should also check runtime behaviour against a live native object. Each getter should return the implementing class's value through virtual dispatch. A native exception thrown inside a getter should surface as a managed exception rather than as a read through the returned pointer. Address and TopActiveFriends should return null when the native side returns nothing.